After pressing Undo or Redo in layout mode, the furniture bill shown to the user does not match the layout now on screen. It reflects the state from before the undo or redo. The bill should update to show the costs of the layout that results from the operation.

In both the Undo and Redo handlers, the code clears any furniture being moved and cancels any multi-placement. It then calls ShowFurnitureBill, and only afterwards calls m_map.Undo() or m_map.Redo(). ShowFurnitureBill probably builds its display from the map's current furniture. If so, it reads the layout before the operation runs, and the bill lags one step behind what the user sees. The fix is to call ShowFurnitureBill after m_map.Undo() and after m_map.Redo(), so it reads the updated map.

I am moving the call rather than adding a second refresh, because one correctly ordered call is enough. DeleteMultiOperationFurnitures still runs first, so the canceled temporary furniture is not counted. I should check that ShowFurnitureBill has no side effect that the undo depends on. A test should undo a furniture placement and confirm that the bill drops that item. It should then redo and confirm that the item returns.